Several test files each carry their own copy of the same routine: snapshot the PDFs in the programs' "InfoNido" temp folder, run a print, find the new PDF, check that one exists and read its first page as text. One file keeps it as a private static helper, and two others inline it. The copies can drift apart. A change to how printed output is located or read would have to be made in several places. The PDF-print checks should rely on one shared way to capture the printed first page.

In this file, a private static PaginaStampata takes an Action. It lists the *.pdf files already in Path.GetTempPath()/InfoNido, runs the action, and keeps the last file not in that earlier set. It asserts that such a file exists, opens it with iTextSharp's PdfReader, and decodes page 1's content stream as Windows-1252. The two print tests here, the registry template print and the "Stampa elenchi bambini" flow, call it. The NoteEdit diary print test and the web-server stampaSchedaBimbo test repeat the same lines inline.

I'm moving the helper, as public static, onto the shared Suite class, which already holds helpers like TempDir. I'm deleting the local copy and calling Suite.PaginaStampata at both call sites here. In Suite I fully qualify HashSet and Xunit.Assert, because that file may lack those usings. The other two tests need rewriting to wrap their print inside the lambda. For the web-server test, the whole request thread and its DoEvents pump go inside the action, so the new PDF exists before the folder is scanned again. The response status is still asserted afterwards, outside the helper.

Behaviour must not change. The folder is still probed with Directory.Exists before the print, but it is listed again after the print without that check, so a print that never creates the folder still fails rather than asserting cleanly. If several new PDFs appear, the last one in enumeration order is still the one read. The existing assertions on page text, such as "Diario interno di Luca Verdi" and "Scheda giornaliera di Luca Rossi", should pass unchanged and serve as the check.